The upper current limit for the temperature output shows a value such as 20 but labels it in microamperes. With the 0.001 factor, the raw reading is microamperes and the displayed value is milliamperes. The label should read milliamperes, so users do not misread limits by a thousandfold.

Right now OutputTempUpperCurrentLimitParameter builds a long parameter on "V_Temp_Current_Limit", sub-index 2, with factor 0.001 and Unit.Microampere. Its doc comment says a raw 20000 shows as 20. If the device stores microamperes, then 20 after scaling is milliamperes, so the unit tag is wrong. The factor is fine: 4–20 mA style limits stored as whole microamperes need exactly this scaling. I'm fixing the label instead of dropping the factor, because showing 20000 µA would be awkward for users and would break consistency with the fixed-value states that use milliamperes.

The same mistake is in the sibling builders: the plain upper and lower limits on "V_Current_Limit", the temperature lower limit, and the conductivity lower limit on "V_Cond_Current_Limit". All of them get Unit.Milliampere, and their comments get updated to match. Any conductivity upper-limit builder probably needs a look too. A test should check that each builder reports milliamperes with factor 0.001, so a raw 20000 displays as 20 mA.